Opening a stage replay that should skip straight to the result leaves the skip-animation setting switched on after the replay opens. Watching that same replay again from its end panel then jumps to the end instead of playing it. A replay that has already been shown should play through when the player asks to watch it again.

Today the replay screen's load() reads BattleContext.SkipAnimation but never resets it. The test only checks that the flag is still true after clicking a stage, and then clears it by hand. So the flag leaks. The replay button on the end panel starts a fresh load while the flag is still true, and the replay jumps to the end a second time. I want load() to copy the flag into a local, clear the global at once, as it already does for OpponentName and EndTitle, and then call skip() or start play() based on the local copy. That keeps a one-shot request one-shot.

In the test I check the behaviour the player sees, not the internal flag. After a short wait, the end panel's close button should be on screen, and SkipAnimation should be false. Then I click buttonReplay, wait, and check that panelEnd is gone, which means the replay is actually playing. The story test that asserted the flag also has to change to check for the end panel instead.